Tarot drawing sometimes gives a value with the wrong sign for the chosen effect. It can also fail outright when the effect has fewer argument entries than the loop position. The bound must come from the same randomly chosen entry as the type and key. Callers should also be able to call CreateTarot and GetTarotAttr with their usual flags left out.

In CreateTarot, a random index is picked from current3.EffectArgs, and TarotType and TarotKey are read from EffectArgs[index]. The check that decides whether list[2] is positive reads EffectArgs[i] instead, where i is probably an outer loop counter. The range bound itself is then taken from EffectArgs[index]. When the entries differ in sign, a positive bound can land in the negative branch, or the reverse. If i is at least EffectArgs.Count, the lookup throws. The fix is to read the sign from EffectArgs[index], so the check and the bound use the same entry. The explicit (float) casts on the int returned by Random.Range are not needed if TarotValue is a float, which it probably is. Dropping them does not change the result.

I am also giving CreateTarot a default of auto = false and GetTarotAttr a default of bValue = true. Callers elsewhere in this set of changes probably rely on those defaults, and existing calls that pass the flag explicitly still compile. It is worth checking that no overload with the shorter signature already exists, since calls that leave the flag out would bind to that overload rather than use the default. A test should mock an effect whose entries mix positive and negative list[2] values. It should assert that each TarotValue falls between 0 and its own entry's bound. It should also draw with fewer entries than the loop position to confirm nothing is indexed out of range.